The log viewer's periodic refresh does not add entries correctly. When new lines have been written to the log since the last refresh, it adds the entries it already shows again, so the list fills with duplicates. A refresh should add only the entries written since the previous one, newest on top, so the viewer stays an accurate picture of the log.

Each refresh reads the current log file through LogLineReader, probably newest first. It parses each entry's timestamp and remembers the first one's time in lastEntryTime. The only early exit is when the first entry of a pass has exactly that timestamp, meaning nothing is new. If even one entry has been written since, that check fails, and the loop walks the whole file. It then adds every older entry that is already in the list. So "nothing new" works and "something new" duplicates everything.

The fix is to stop at the first entry that is no newer than the newest one shown. All entries from that point back are already present. I can't compare against lastEntryTime inside the loop, because the i == 0 branch overwrites it with the new newest time, and the pass would then stop at its second entry. So I copy the old value into a local, shownUntil, before the loop and compare with <= against that. On the first pass it is DateTime.MinValue, so everything loads. One edge case remains: an entry that falls in the same second as the previous newest one is treated as already shown, because the check works at that resolution.

A test should write two entries, open the viewer, and wait past a second. It should then write a third, wait for the timer to refresh, and check that the list holds exactly the third, second and first messages in that order.